The gripper status keys on the SmartHmi can stop refreshing, or throw during the periodic refresh, when an action name, an action image name or the gripper name comes back null. This can happen, for example, when a gripper is deselected or an action is not configured. After that, the key labels and images for actions 1–3 and the gripper selector should keep updating normally, with no exception. A missing name should be treated as empty, so the keys stay consistent with the current gripper state.

In the refresh loop, each key compares its cached value with the live one, for example memNameAction2.Equals(ActionName(2), StringComparison.InvariantCultureIgnoreCase). When they differ, it updates the view and stores the live value back into the cache. If ActionName, ImageName or GripperName returns null, that null goes straight into memNameAction1/2/3, memImage1/2/3 or memNameGrip. On the next pass, calling Equals on the null cached string throws a NullReferenceException. From then on the refresh aborts before RefreshLeds and RefreshKeysEnable, so LEDs and key enabling freeze too.

The smallest fix is to store an empty string whenever the live value is null. The cache variables then never hold null, and the instance Equals calls stay valid. I could instead switch every comparison to the static string.Equals(a, b, comparison), which handles nulls on both sides. But the comparisons are spread across several conditions, and keeping the caches non-null also protects any other place that reads them. One side effect I accept: a null live value now differs from the cached empty string, so the key redraws on every cycle while the value stays null. That costs a little but does no harm. I still need to check how the cache fields are first set. If they start as null, the first comparison fails before any assignment, and those initial values need the same handling.

A test should make ActionName and ImageName return null for one action, and GripperName return null, then run the refresh twice. Neither pass should throw, and RefreshLeds should still be reached.